Several MIB parsers that have nothing to do with OBJECT-TYPE blocks strip "--" comments by calling a static helper that lives on MibObjectType. That coupling is odd and hard to find. Comment stripping should be a general string utility that every parser shares, with its behaviour unchanged.

Right now this file's line reader calls MibObjectType.RemoveComment(lineRead, ref inQuote) to cut a trailing "--" comment. Other parsers make the same call, and so does MibObjectType's own block processing. The helper walks the line character by character. It flips inQuote on each double quote, and outside quotes it cuts the line at the first "--". Because inQuote is passed by ref, the quote state carries across lines in MibObjectType's block loop. Keeping this on MibObjectType makes unrelated parsers depend on that type for a pure string operation.

I'll move the method into the existing string extensions class in Mib.Model.Extensions. It stays internal and keeps the same body, and it becomes an extension on string. Here that means adding the using and calling lineRead.RemoveComment(ref inQuote). Every other caller switches to the same form, and the copy on MibObjectType goes away. The behaviour must not change, so a test should pin three things. A "--" inside quotes is kept. A lone "-" or a "-" at the end of a line is kept. A quote opened on one line leaves inQuote true for the next line.